The root certificate state flags have been given clearer, more descriptive names. The old short names for the sub-authority, pending-reissue and missing-certificate states no longer exist. The certificate maintenance service still refers to the old names, so it no longer builds. The same applies to its check on whether an operation-log step is finished. The service needs to compile against the current names and keep making the same decisions. That covers externally issued and sub-authority roots, the commit delay on a pending reissue, and a missing root. Otherwise the scheduled certificate maintenance cannot ship.

The maintenance routine reads a RootCertificateStatus and the console certificate status, then branches on flags of RootCertificateStates. There are six places that do this. The top-level check acts only when the states are neither None nor the sub-authority flag. AttemptRootCertificateOperationsAsync first applies a commit delay when a reissue is pending, then stops with an informational result when the system is in sub-authority mode. DecisionRootCertificateStatusAsync treats issued-by-authority and sub-authority roots as report-only. It falls through to the console-certificate checks only for sub-authority, and it fails the step when the root is missing. All of these still use the old member names Sub, Pending and Missing, which have gone from the enum.

The cause is the rename itself, not a change in behaviour. Each old name maps one-to-one onto a new member: Sub becomes SubAuthority, Pending becomes ReissuePending, and Missing becomes NotFound. I will substitute each name in place and keep every surrounding condition unchanged. That includes the double negative in the top-level test, the OR with IssuedByAuthority, and the inverted check that decides whether to return or fall through. I am not restructuring the branches. The task is to stay compatible, and any change to the order of evaluation would be a behaviour change mixed into a rename. The trace message that picks between "Sub-authority certificate expires in {0}" and the non-local wording also reads the flag, so it needs the same substitution. Otherwise the log text and the decision could drift apart.

There is a trap in the same file. ReissuePending and OperationStatus.Pending sound alike but belong to different enums. Only the root-certificate one should become ReissuePending. IsEvaulationComplete compares a step's OperationStatus, not a certificate state. It currently tests for both OperationStatus.Pending and InProgress, and that Pending reference no longer compiles either. I am replacing it with InProgress, which leaves the expression testing InProgress twice. That is redundant. It also means a step in any status other than InProgress now counts as complete, whereas before a pending step did not. I still need to confirm what became of OperationStatus.Pending and whether any step can still sit in a not-yet-started state. If it can, this helper needs a real second condition rather than the duplicate.

On edge cases: States is a flags value, so combinations matter. A sub-authority root that is also near expiry or expired must still take the sub-authority branch. A root flagged NotFound must still reach the failure path with InvalidRootCertificateState. The comparison with None at the top level has to keep excluding the pure sub-authority case exactly as before. The commit-delay branch should trigger only on ReissuePending and honour overrideCommitDelay as it does now.

Other code that references these enum members probably needs the same treatment, including the producer of RootCertificateStatus. I should search the solution for the old names rather than rely on the compiler alone. The FileSignatureTestResult change elsewhere uses Missing on a different enum, so a blind text replace would be wrong. The logging calls here already use the Trace.Out() form, so nothing changes there.

A test should drive DecisionRootCertificateStatusAsync and AttemptRootCertificateOperationsAsync with each renamed flag, alone and combined with the expiry flags. It should assert the resulting step state and info text, such as SubAuthorityCertificateIsManagedExternally for sub-authority, and the failure for NotFound. For IsEvaulationComplete, it should pin that InProgress counts as incomplete and that the finished statuses count as complete. It should also make the treatment of any remaining not-started status explicit, so the redundancy gets resolved deliberately rather than silently.